The alarm page depends on the Android time picker renderer handing the time the user turns the wheels to back to the element, with seconds dropped. Nothing checks this today, so a regression could quietly break alarm setting. A device test should cover it.

The test class already runs renderer checks on the main thread. Each one builds its renderer inside BraroVex.MainThread.Run after calling Forms.Init. I want one for DordarioTimePickerViewRenderer. The contract is that it starts from the element's Time as given, with seconds still at 30. Once the native Android.Widget.TimePicker minute changes, it writes back the wheel's hours and minutes with seconds cleared to zero. Only the test file changes. It checks the renderer as it stands and does not change it.

The first assertion runs inside the main-thread block, right after SetElement. It checks that binding leaves Time at 7:45:30. Setting the element's Time before binding is the easy route but proves nothing about the wheels. So the test turns the real control instead, setting CurrentMinute to 50. It then checks outside the block that Time is exactly 7:50:00. That pins down both the minute change and the dropped seconds.